GetAllBatterieForCalculation is supposed to give the calculation every battery, but it comes back null. Asking for all batteries goes down the same path as an empty ID filter, which matches nothing. Callers that want the full battery list for calculations get nothing usable.

Right now GetAllBatterieForCalculation passes a new empty List<Guid> to GetBatteriesForCalculation. Inside GetDBObjectListByProductIds, whose rule that method follows, batterieList starts as null and is only filled when idList.Count != 0. An empty list therefore leaves it null, and "all" effectively returns nothing. The comments even say this: an empty list does not return all batteries, and callers have to handle null. So the method's name and what it does disagree.

I'll use null to mean "no filter". When idList is null, the method takes batterieRepository.GetAll<Products_PVBattery>() without a Where. An empty list keeps its current meaning of a null result, and a non-empty list still filters by ID. I'm not turning the empty list into "all", because an explicit empty selection should probably not grow into every battery. Callers of GetBatteriesForCalculation that might already pass null, and any other callers of GetDBObjectListByProductIds, need a look, since they would previously have hit a null reference on idList.Count. The comments in both places need updating. A test should check that GetAllBatterieForCalculation returns every battery, and that an empty list still leaves the result null.